Every master-key editor form repeats the same guarded lookup: check that a key is selected, then fetch it from the master-key collection, or else use null. The copies differ slightly, with different sentinel names and some returning early instead. The lookup should behave the same everywhere, with one definition of "no key selected". The delete, copy, paste and display actions must do nothing when no key is selected, exactly as they do now.

In this form, the delete, copy and paste sequence handlers and DisplaySelectedMasterKeySequence all build the selected key with the same ternary. If m_SelectedMasterKey is greater than -1, they index MSUDS.MasterKeys. Otherwise they use null. Other editor forms repeat this, one compares against NOT_SELECTED, and two drag-over handlers return early when the index is below zero. The fix is a single lookup: an indexer on MSUDS that takes the selected index and returns null when no key is selected. I still need to check whether that indexer exists or has to be written. I prefer it to a per-form helper because the rule then lives with the data and every form gets it, not just this one.

The indexer must return null for any negative index, which covers both -1 and NOT_SELECTED. Whether it should also return null past the end of MasterKeys needs a decision. I lean towards returning null there too. The existing masterKey != null and m_SelectedMasterKey > -1 checks stay, so the handlers still do nothing with no selection. The drag-over handlers that used an early return now fall through with a null key. I need to check that any code after their if blocks is harmless in that case. Tests should pin down three things: null for -1, the right key for a valid index, and no change to MainForm.m_SavedSequence or the grid when nothing is selected.